When a login attempt fails, whether from a connection error, a response that cannot be decoded, or an error code from the server, the login request is never released. Every later login attempt is then silently ignored until the app restarts. After any failed login, the user should be able to try again, and the request object should be cleaned up just as it is after a successful login.

The login entry point stores visitorAccount and then returns early if mRequest is non-null, so that a request already in flight blocks a new one. The comment there says mRequest is cleared only on a successful login response. The response handler has three failure branches: a non-null error, a login data object that cannot be parsed from the JSON string, and a server result that builds an errorMessage. Each one shows a message and calls StandalonePlugin.Instance.LoginFailed(), but none of them touches mRequest. After the first failure, mRequest stays set and the guard rejects every retry.

The fix is to call mRequest.Destroy() and set mRequest to null in each failure branch, the same way the success path probably does. I'll also change the guard comment so it says the request is cleared whenever the response arrives. One alternative is to clear mRequest once at the top of the handler. I'm not choosing that because I don't want to change the order of the success path, which I haven't re-read here. Putting the cleanup after LoginFailed() also matters: if LoginFailed starts a new login synchronously, that call still hits the guard and is dropped. A test should fail a login in each of the three ways and then check that a second login call really sends a new request.